The asset code is hard to read because of throwaway local names. The block that snapshots command markers saves the preview and video settings into locals called x, y, br and zz, and then restores them from those same names. The story render keeps a second local, AVIRendererv, that does nothing but copy AVIRenderer. The keyframe loop holds a whole collection in a variable named Keyframe, and CkFilename takes a parameter named CamName even though it cleans any name. I want these renamed or removed so the code says what it does. Behaviour must not change.

In the command-marker snapshot branch, guarded by ACSnapshot, the code saves four project settings into locals named x, y, br and zz. These are Preview.RenderQuality, Preview.FullSize, Video.FieldOrder and Video.DeinterlaceMethod. It then forces Best quality and full size, steps through the markers while incrementing seq, and writes the four values back from those same locals. The logic is a plain save-and-restore, but the names give no hint of it. Anyone checking that each setting goes back to its own slot has to match the types by hand. I'll rename them savedRenderQuality, savedFullSize, savedFieldOrder and savedDeinterlaceMethod so each restore line reads as the mirror of its save line.

In the story render method there is a local AVIRendererv that is set once from AVIRenderer. Nothing in this method reassigns either of them after that line. The three common.DoRender calls in the marker, region and loop branches all pass the copy. Dropping the local and passing AVIRenderer directly removes a name that differs from the real one by one trailing letter and adds nothing. The one thing to confirm is that AVIRenderer cannot change between that assignment and the render calls, for example through a side effect during template lookup. A quick look at where AVIRenderer is written should settle that. If it is written only at setup, the swap changes nothing.

In the motion loop for selected events, the variable holding VideoMotion.Keyframes is called Keyframe. It is a collection that is indexed in reverse from Count - 1 down to 0, while each element is the VideoMotionKeyframe kf. Naming the collection keyframes makes the collection-versus-element split obvious. Inside that loop there are already float locals x and y used to build a VideoMotionVertex. That is another reason not to leave a second x and y pair sitting in the snapshot block of the same file. Those two pairs are in different methods, so they never actually collide, but the reader still benefits.

CkFilename is the filename cleaner. It walks the input one character at a time through Substring, maps characters such as "!" to "1" and some others to "-", and copies anything else through. Its parameter is named CamName and its index Add. The callers pass general file names built from marker and region text, not camera names. I'll rename the parameter to name and the index to i. This is a C# parameter rename, so positional callers are unaffected. Any named-argument call would break, but I expect none, and the compiler will report one if it exists. The character mapping and the loop bound of name.Length stay exactly as they are.

The related cleanup elsewhere follows the same spirit. The Velocity class gets a clearer local name for its Common instance. The form handlers fold a one-use local into a direct call. I could take the same inline style here, but a DoRender call with seven arguments reads better with the renderer named plainly than with a longer expression in its place. Deleting the alias is the cleaner option.

Nothing here should change output, so what a test needs to pin down is equivalence. After a snapshot run, the four preview and video settings must match their values before the run. CkFilename must return the same strings for inputs containing each of the special characters it maps. The rendered AVI paths and the renderer used must be identical to before. A successful build confirms that no reference to the removed names remains.